When the player backs out and a drawer closes, the close animation does not play. Playing the clip backwards starts from its beginning, so the drawer snaps shut or stays put instead of sliding closed. Closing should visibly reverse the opening motion, both here and in the electrical scene's drawers.

On close, the code calls Play on anmSolCekmece or anmSagCekmece and then sets the clip's speed to -1. It then plays the cekmecekapa sound and resets CekmSol or CekmSag to 0. Play starts the clip at time zero. With a negative speed the playhead has nowhere to go backwards, so the clip ends at once and no closing motion is shown. The fix is to set the state's time to its length right after Play, so the reverse run covers the whole clip. I could instead keep a separate closing clip or use Rewind, but both need more asset work or change behaviour elsewhere. Setting the time to the end is the smallest fix and matches the clip that opens the drawer.

The same bug is in cameraElect for cekmBir and cekmiki, which close at speed -2, so those need the same treatment. The tests should pin that after the back press the state's time equals the clip length. With the test rig's clip that is 1f, for anmSagCekmece and CekmBirAnm.